The shape save code does not build: its check against FillKind.None refers to a member that FillKind does not have. The save should compile again and still write the fill kind ("u2"), so shape fill data keeps round-tripping through the file.

Today the save routine writes "u2" only when fillKind differs from FillKind.None. FillKind defines no None, so the comparison fails to compile and blocks the whole save path. The neighbouring "u3" check on fillReferenceStartPosition already has the same problem and is handled by writing the attribute unconditionally. I'll do the same here. I won't try to guess some other member as the "empty" value: picking an arbitrary one would silently drop a real setting from the file. Writing it every time loses nothing.

The cost is that every shape now carries "u2", even when it holds the enum's default. Load probably reads "u2" whenever it is present, but I still need to check that it accepts the value and that older files without it still default correctly. A test should save a shape whose fillKind has its default value, confirm that "u2" is written, and reload it to get the same kind back.